The report code that builds the daily, monthly and yearly service sales tables uses a bare counter named i3 as the position in the sorted detail rows. That name says nothing about what it tracks, which makes the merge walk between the service list and the detail rows hard to follow and easy to break when someone edits one of the three report blocks. Rename it so the name says it is the current row in the "Temp" detail table, matching the naming now used elsewhere in the project. The report output must stay exactly as it is.

In this method, i3 is declared near the top next to dRowTotalUnit, dRowTotalPrice and bStatus2. It is reset to 0 before each of three near-identical blocks: daily, monthly and yearly. In each block the outer for loop runs over drServiceRow while i3 is below the row count of TempDataSet.Tables["Temp"]. The inner while loop reads Rows[i3] as long as the ServiceName matches strProduct, comparing in upper case after TrimEnd. It pulls DayRead, MonthRead or YearRead along with Number, Price, PercentVat, Money, PriceBV, TotalPrice and VatType, and advances i3 only when the row matches. The existing comments already explain this as a forward-only cursor over rows sorted by ServiceName. The only problem is the name, which reads like a loop index with no meaning of its own.

The need is readability, not behaviour. Other files in this set are getting the same treatment: a report handler renames i6 to iTempRow, b1 to bOK and q to strMessage, and other code renames ds6 and dr2 to descriptive names. For consistency I'll use iTempRow here too. It says the variable indexes rows of the "Temp" table, and the "i" prefix follows the Hungarian style the file already uses with iDay, iCur, dNumber and strProduct.

I considered going further. I could collapse the three blocks into one helper, or replace the merge walk with a Select per service name. Either would change structure, and could change results if the lists are not in the same order. The comments note that a name out of order is skipped rather than counted, and a per-name filter would quietly change that. This task is a pure rename, so I am keeping the algorithm as it is, including the non-short-circuit & in the loop conditions. Any fix to ordering is a separate concern.

The rename has to touch every occurrence, or the file will not compile, or worse, a stray reference could bind to something else. The occurrences are the declaration, the three resets to 0, the three for-loop conditions, the three while conditions, every Rows[i3] index in the field reads, and the three increments. The comments that name i3 in the daily and monthly blocks must also change, because they describe the cursor by name. I should check that no other local in this method is already called iTempRow. Since i3 is a method-level local in an instance method, nothing outside the method should refer to it, but a search of the file is cheap. The Thai comments and all other logic stay as they are.

Edge cases hold as before. With an empty Temp table, the outer loop runs zero times. When the cursor reaches the end partway through, no further service rows are added. In the yearly block the indexing by iCur - iSDate is unchanged, so the rename does not affect the bounds the comment describes.

For testing, the main check is that the project builds. After that, generate each report type (daily, monthly, yearly) from a fixed dataset, including a service name with mixed case and one with trailing spaces, and confirm that per-day, per-month and per-year totals and row counts are identical to before. A case with a service that has no detail rows, and one where the detail rows run out before the service list does, would pin down the cursor's boundary behaviour.